The game's catalogues cover only the spears, helmets and boosters, so a run has no waves of enemies: the spawner has nothing to draw counts, timings, kind odds or extras from. The enemy-waves work (job 17) needs a fixed set of seven waves. The first should hold a lone archer, and the other kinds should join in later waves. Each wave should be a little harder than the last through more enemies, shorter gaps and better odds of armour, apples, moving, teleporting and double fireballs. The seventh wave should repeat from then on, so that the round tests have known numbers to check against.

Today this class builds the shop's lists as ScriptableObject instances: spears, helmets and the booster list that ends with the Red Sphere. Nothing builds the wave data that the spawner and EnemyFactory read, so a run has no turns to play. The comment at the top describes the file as holding only the shop items, and it should also say that it holds the waves.

I want a method that returns seven waves in order. Each wave is a TurnInfor made through a small builder, because each one needs an enemy count, a time gap, four kind odds and a dozen extra-chance fields across SpearEnemy, BowEnemy, StaffEnemy and SwordEnemy. Writing seven of these out in full would be long and easy to get wrong. So each wave carries a single "extra" figure, and the builder spreads it over the fields. Moving and the apple each take the full figure. Helmet pairs, shield pairs and armour pairs each take half. The mage's three extras take a third each. A wave needs no random spread of gaps, so minTime and maxTime are set to the same value.

The numbers are as follows. Counts run 1, 2, 2, 3, 3, 4, 5. The gap is 2 seconds for the first four waves and 1.5 after that. The extra figure climbs from 0 through 0.2, 0.3, 0.3, 0.45 and 0.6 to 0.75. The kind odds add up to 1 in every wave. The factory walks a running total and gives a spearman when the roll lands above it, so a first wave of spear 0 and bow 1 probably always yields an archer. I should confirm that no roll can fall past the total. Staff and sword only get a share from the third and fourth waves on.

The spawner, or whatever loads its waves in this project, still needs a look to check that it uses this list and stays on the last entry. The round test fixes what matters here. The first round has one enemy and the second has two. After the round is forced to the seventh wave, the next one is still the seventh and has five enemies. Because rolls are seeded at launch, those checks should come out the same whether the test runs alone or after others.